A recurring schedule timer stops for good the first time its callback throws: the next occurrence is never scheduled, so the job silently dies. A throwing callback should still let the timer fire again at its next occurrence, so that one failure doesn't end a recurring schedule.

InternalTimerCallback runs topLevelCallback on a thread-pool thread and then, if the timer isn't disposed, calls Reschedule to queue the next occurrence. When the callback throws, the exception skips the Reschedule call, so the timer never fires again. The fix is to move the disposed check and Reschedule into a finally block around the callback. The exception itself still propagates as before. I'm not swallowing it in a catch, because the caller might want to see it. The disposed check stays inside the finally so a disposed timer isn't requeued. Reschedule still works from DateTime.Now, so the rule must return a time after its basis point. I'll note in the comment that rescheduling now runs even when the callback throws.

A test should create a timer on a schedule that recurs every 100 ms, with a callback that always throws. It should then check that the callback runs at least twice. Separately, rescheduling an entry that was cancelled or has already fired, at its old due time, currently returns early without requeuing it. That probably needs a look as part of the same work. The stop logic also shouldn't wait on a loop thread that was never started.